String localisation is currently reached through `DravoNia.GetLocalisedString`. That couples every label, button, combat-text popup and test to the game's main class just to look up a translated string. Lookup should go through a dedicated localisation entry point, and every caller across the codebase should use it. Behaviour must stay the same.

Right now `IUnitSkillAttack` calls `DravoNia.GetLocalisedString` in two places. The constructor uses it to set the deflect text from "LOC_DEFLECT". The combat-text path uses it to show "LOC_IMMUNE" on immune targets. The same call appears in many other places: `UnitTalentGetHit`, `RGLabelLocalised`, `RGButtonLocalised`, `SetLabelText`, `UIAlertView`, the shop header and the saves tests. All of them depend on the `DravoNia` class only for string lookup. I'm moving lookup onto a `Localisation` class with the same `GetLocalisedString(string)` signature. Each call site then becomes a plain rename with identical keys and arguments.

I'm not keeping a forwarding method on `DravoNia`. That would leave two entry points, and new code could keep reaching into the game class. Every call has to switch in the same change or the build breaks, so I need a project-wide search for leftover `DravoNia.GetLocalisedString` uses. The existing saves test still taps the message box button found through `Localisation.GetLocalisedString("LOC_OK")`. That is probably a useful check that lookup still returns the same text. A quick check that known keys such as "LOC_DEFLECT" and "LOC_IMMUNE" resolve unchanged would pin the behaviour down.